The session statistics never record how much damage the crew's ship takes or how much it deals to enemy ships, and player deaths are not counted either. That leaves end-of-session summaries incomplete. Hits and deaths should feed the session tally as they happen.

Right now, when a ship's damage handler computes a positive damageGiven, it only raises rawDamageReceived with the amount and the attacker, then clamps hit points into [0, MaxHitPoints]. GameSessionTracker never hears about any of it. I want the ship to report to the tracker itself, from the same spot where damageGiven > 0 is already checked. That way healing and zero hits are skipped, and the raw amount is what gets counted. Subscribing to rawDamageReceived from the tracker would be the other option. But then the tracker would have to attach to every ship and work out whose ship it is. The ship can compare itself to PlayerControlledShip.Instance directly.

So the rule is: if this ship is the crew's ship, the damage counts as taken. If the crew's ship sees this ship as an enemy faction, it counts as inflicted. Hits on ships that are neither the crew's ship nor its enemies are ignored, whoever the attacker. If no tracker exists or no crew ship is set, the method returns early so nothing throws. On the tracker side, it subscribes to Player.OnLifeformDeath in Start and unsubscribes in OnDestroy. Each death counts once, but only on the active Instance. Tests should check that damage to the crew ship goes into the taken tally and damage to an enemy goes into the inflicted tally. Non-positive damage, friendly targets, and a missing tracker should change nothing.